Several methods in the session manager assign a query result to a local variable only to return it on the next line. This happens in both GetSession overloads, GetActiveSessionsCount and SaveSession. The same pattern appears elsewhere in the utilities, for example in the digit converter, where a converter object is stored in a local just to call Convert once. The extra locals add noise and make these small methods harder to scan. Tidy them so each one returns its result directly. Behaviour must stay exactly the same: the same stored procedures, the same parameters and the same return types.

Each public method in this session manager follows one shape. It calls Dapper on vrcConnection with a stored procedure name, an anonymous parameter object and CommandType.StoredProcedure. It stores the result in a typed local such as vrcSession, vrValue or vrSessionGuid, then returns that local. SaveSession goes further: it declares vrSessionGuid first, assigns Guid.Parse(Convert.ToString(ExecuteScalar(...))) to it afterwards, and only then returns it. None of these locals is read more than once or changed before the return, so they exist only for looks.

I plan to return each expression directly. A C# 6 expression-bodied member would also work, but the surrounding code uses ordinary block bodies. SaveSession's call spans several lines with its anonymous object, so keeping block bodies with a plain return is the smallest and most consistent step. I am not touching stored procedure names, parameter property names like Se_Guid, Se_Us_Id, Se_Prid and Se_Machinename, or the Cl_WorkstationGetter.GetWorkstationName() call, because Dapper binds parameters by those names.

On edge cases, inlining keeps the evaluation order. Each method makes one call and returns its value, so exceptions surface the same way. QueryFirstOrDefault still returns null when no row matches. ExecuteScalar<int> still returns its default when the result is empty. Guid.Parse still throws if the scalar converts to something that is not a valid GUID. In SaveSession, the declared type Guid came from a separate declaration, and the method's return type covers that now. In GetActiveSessionsCount, vrValue was typed int, matching the generic argument, so nothing implicit changes.

The same cleanup fits other helpers with this shape, for example the digit converter that builds a Cl_NumberToTextConverter just to call Convert. Other files probably need a look for the same pattern. Since this is a pure refactor, existing tests or manual checks of session retrieval, the active-count query and session saving should pass unchanged. A test worth having would confirm that SaveSession still returns the GUID produced by sp_sys_SessionSave, and that a missing session still comes back as null.